The standing instruction posting code in bStandingInstruction sets the transaction type on its generated daily transactions through EnumTransactionType, while other modules use their own names for the same idea: TrnTypeEnum, TrnTypesEnum, TransactionTypesEnum, VoucherTransactionTypeEnum, ClearVoucherTypeEnum. Several places already use TransactionTypeEnum. This scatter makes it hard to see which transaction-type values exist and which one a posting really writes. We want every assignment to TrnType across the business layer, standing instructions included, to draw its value from the single TransactionTypeEnum. The values written for each posting should stay what they are today.

In bStandingInstruction, each leg of a standing instruction fills in objDailyTransactions and sets TrnType. The main debit leg, the deposit credit leg, the SI charges debit and its credit to the branch account (intBMAcntNo), and both sides of the unexecution charges (the debit account and intBMAcntNoExec) all use EnumTransactionType.Withdrawal. The locker credit leg uses EnumTransactionType.LockerTrn, next to VoucherType PAYMENTTOLOCKER. Nothing else in these blocks concerns the enum. Account numbers, CrDr, particulars and voucher types stay as they are.

The problem is the number of vocabularies, not the behaviour. The same pattern shows up in NPA calculation (TransferCr, Int7Effect), clearing (TransferOutClearing, CashPayment, Cr_Return, IWCL_CLgRtn), VAT (VAT, GovtChallan), advance details (NewLoanLedgerfees), card print (CardIssueCharges), guarantee issue (Commission) and loan subsidy creation (LoanCreationByTransferTrn). Each takes its value from a differently named enum. In bTrnVatPayment, one branch already uses TransactionTypeEnum.Transfer while the other uses TransactionTypesEnum.GovtChallan, so the mix sits side by side in one statement. I am settling on TransactionTypeEnum as the one home because it is already in use. In uDailyTransactions it is reached as EnumClass.TransactionTypeEnum, so it probably lives inside EnumClass.

I considered a smaller fix: keep EnumTransactionType and the others as aliases, or add conversion helpers. That keeps every name alive and does nothing for the confusion. I also considered passing raw integers, as some code already does with CrDr = 2 or 6. That hides meaning and is worse. Referring every site straight to TransactionTypeEnum is mechanical, easy to review, and lets the old enums go once nothing uses them.

The real risk is the numbers. TrnType is presumably stored as a number, so TransactionTypeEnum.Withdrawal and TransactionTypeEnum.LockerTrn must hold exactly the values that EnumTransactionType gave them. The same holds for every member pulled in from the other enums: TransferCr, Int7Effect, TransferOutClearing, VAT, GovtChallan, NewLoanLedgerfees, CardIssueCharges, Commission, Cr_Return, CashPayment, IWCL_CLgRtn and LoanCreationByTransferTrn. I need to check that each exists in TransactionTypeEnum under the same name and value. A member that is missing, or sits at a different number, would change what gets written to the daily transaction table and what reports and reversals later read. Collisions matter too: two old enums could have reused one number for different meanings. Folding them together must not merge those meanings by accident.

Beyond this file, every other TrnType assignment in the project needs the same treatment. I also need to search for comparisons against the old enums, in Select Case blocks and If tests on TrnType. A missed comparison would still compile if the old enum remains, and could drift out of step with the new one later. Once no reference to EnumTransactionType, TrnTypeEnum, TrnTypesEnum, TransactionTypesEnum, VoucherTransactionTypeEnum or ClearVoucherTypeEnum remains, those definitions can probably go. Removing them lets the compiler catch any stragglers.

For tests, I would assert that the integer value of each TransactionTypeEnum member used here equals the old one. That check guards the stored data directly. Then I would run a standing instruction through its paths with and without charges, with a deposit credit, a locker credit and unexecution. I would check that each generated transaction carries the same TrnType number as before. A similar snapshot for the NPA, VAT and clearing postings would cover the rest.